The player pages no longer compile against the updated music service library. Its enum members are now lower-case: the locker play operation is lockerPlay, and the album-art size is large. Player pages need to use those names so that album art and track streaming keep working.

This page builds a faded background from album art by calling AlbumArtResource.Load with AlbumArtSizeOptions.PlayerImageSize. It builds its stream URL with LockerStorageOperations.LockerPlay. Both member names have gone from the library. AlbumArtResource now defaults to AlbumArtSizeOptions.large and calls LockerDataOperations.albumartget. The video player page now uses LockerStorageOperations.lockerPlay. There is probably no PlayerImageSize in the new enum, so I pick large, which matches the loader's default. That might change how big the background image looks, but it is drawn with Stretch.Fill at 0.3 opacity, so the visual difference should be small.

I could drop the argument and rely on the default, but naming large makes the size clear. It also keeps this call from changing silently if the default changes later. The mp3 stream call at 96 kbps stays as it is except for the operation name. A test should check that the generated endpoint URL for lockerPlay is built with the parameters this page passes.